When the server connection is rebuilt and the last login is repeated, a lost connection is not caught. The login reports 0 with 0 as its output, so reconnect silently continues. It should fail with the stored error text, as a failed login already does.

Right now InicializaServer calls Set_Appserver with the saved values and then repeats ProgramLogin with g_data_in. It throws a COMException with g_Txterror only when ProgramLogin returns 1. On a dropped connection, ProgramLogin probably returns 0 and puts a plain 0 into g_data_out. That passes the return-code check, so the caller believes the reconnect worked and later calls run against a dead channel.

Comparing the return value alone cannot separate this case from a real success, so I also look at the output. When g_data_out comes back as an int, I take that as the lost-connection signal and throw the same COMException. This keeps a single failure path for callers. I still need to confirm that a successful ProgramLogin never hands back a boxed int as its output. If it can, this check would reject a good login. I will also update the summary comment to describe the new failure case.

A test should cover three cases. A ProgramLogin that returns 0 with an int output must throw with the stored error text. A return of 1 must still throw. A normal non-int output with return 0 must not throw.